After the plane crashes on the ground, the engine and wind sounds come back once the crash clip plays. They should stay silent, and the level failure should still be reported with the fail screen. A stray engine hum after a crash sounds broken.

The end-of-flight test runs the takeoff steps and the ground touch in one `Play.Run` call. It checks the crash clip, the "Level Failed" analytics screen, `Plane.crashed`, and that FailScreen is active. It never looks at what plays after the crash. Something probably restarts the engine or wind audio after the crash, maybe the engine update reacting to the throttle or to speed, which would still be high at that point. I need to find that source in the sound or crash handling and stop it from restarting audio once `Plane.crashed` is set. I don't want to mute everything, because the crash clip itself has to keep playing.

For the test, I split the run so the takeoff output is set aside. The captured output then starts at "touch Ground" and goes on for "wait 1", so any sound played over that second shows up. I assert the crash clip is there and that neither "♪ engine" nor "♪ wind" appears. All the existing failure assertions stay as they are.